The ball count display and the fired-ball speed-up/withdraw controls belong to the in-game HUD. They are created straight under the root canvas, so they do not follow the playing UI panel when it is shown or hidden. They should appear and disappear together with the rest of the playing UI.

In GameStart, the playing UI is built with its own UIPanel. The inventory is already built under playing.UIPanel. But the "BallCount" object and the "FiredBallSpeedAndWithdraw" object are created with UI(..., canvas), so they hang off the canvas root. When the game switches panels, the title screen for example, toggling playing.UIPanel does not affect them. They are probably left visible or hidden at the wrong time, unless some other code toggles them by hand.

The simplest fix is to make playing.UIPanel their parent, like the inventory. The BallCountUINumber component and GaugeTransform belong to those objects themselves and the SpeedUp child is created under them, so they follow with no further changes. I should check three things. Does any code look these objects up by their canvas path? Does their layout or anchoring depend on the canvas as the direct parent? Does anything toggle them separately? A test should confirm that the ball count and speed-up controls are inactive while the title panel is shown and active during play.